The printed journal voucher test only checks that the PDF contains a line for each of the voucher's two accounts (CAJA under 1.1 and VENTAS under 4.1). It never checks the amounts. A layout that drops the debit and credit, or prints them under the wrong column, would still pass. The test should confirm that each line's debit and credit appear under the "Debe" and "Haber" titles with the right values, so the printed layout can be trusted.

Today the test prints the voucher through cups-pdf and runs pdftotext with -layout. It then only asserts that some line contains "001001-5", the account code and the account name. Because -layout keeps horizontal positions, the column title line ("Debe", "Haber") and the detail lines share character offsets. I can find the single line holding both titles, take the offset of each title, and read the first space-delimited token at that offset in the detail line. CAJA should give 100.00 debit and 0.00 credit, and VENTAS the reverse. Matching with Single rather than Contains also catches duplicated lines or a duplicated title row.

The fragile part is alignment. The approach assumes each amount starts exactly at its title's column. If the report right-aligns amounts under wider titles, the substring could begin mid-number or on spaces, and Split(' ')[0] would return an empty string. I'll need to check that the report's column definitions start the values at the same x as the headers, and possibly adjust the layout so they do, since that is the point being pinned. The test also needs Func and LINQ, so the file's usings probably need checking for System and System.Linq. The doc comment should say the amounts are verified in their columns.